Every service in SettlementRules.Core has its own identical copy of the row-count aggregate and of the Criteria starting point. Clients, Bank3DClient, rules, participants and accounts each repeat the same code. That logic should live in one shared place, so every entity gets the count and paging base without each service repeating it.

Right now each service builds its own GetCriteria from _transactionManager.Session.CreateCriteria for its entity. Each one also has its own GetAggregate, which projects Projections.Count("Id") into RecordStats.RowCount through AliasToBean and returns it as a Future. Apart from the entity type, the copies are identical. The generic repository already knows T and holds a _transaction, so I'm moving both methods there. The repository builds the criteria with _transaction.GetSession().CreateCriteria<T>(), and the NHibernate Criterion, Transform and HelperModels usings move with the code.

One thing to check is whether GetSession() returns the same session the services used through _transactionManager.Session. If it doesn't, the futures would stop batching with the others in one round trip. The services still call GetCriteria() for paging, so they probably inherit from the repository, but that needs a look. Some of them can then drop their now-unused usings. A test should pin down two things. GetAggregate should still return a RowCount equal to the number of rows for each entity. Paging through GetCriteria should be unchanged.